The settings screen has no way to pick which mode's progress the lists show, and no way to pick a save slot. Users should be able to choose between the modes they actually have access to and between the save slots that their purchases give, with slot 1 always there. Switching either one should make the lists show the chosen progress. If a purchase goes away, a stored mode or save slot that is no longer available should fall back to its stored default, so nobody stays on something they cannot select.

After going through the purchased unlocks, the app code builds a set from Metadata.GetDefaultLockedModes(). It then drops every mode named after the colon of a purchased unlock starting with "mode". If appSettings.ActiveMode is still in that set, it resets it to DefaultUserValues["ActiveMode"]. That set is local to the method, so nothing else can ask which modes are locked. Save slots are not considered at all.

The settings view model needs that same set to filter the modes coming from IModeDatabaseRepository.GetAll(). It also needs the number of save slots to build its list. Copying the set logic into the view model would let the two drift apart, so I am moving it into a public static GetLockedModes and calling it from both places. Next to it goes GetSaveSlotCount, which takes the largest number found after "saveslots:" in the purchased unlocks, or 1 when there is none. The existing fallback then uses these helpers, and a second fallback is added: ActiveSaveSlot goes back to DefaultUserValues["ActiveSaveSlot"] when it is greater than the count. I still need to check that IAppSettings has ActiveSaveSlot and that this default key exists.

Slots are numbered from 1. That matches the view model, which turns the index in SaveSlots into a slot number by adding 1. The mode matching keeps its current "mode" prefix and split, so that behavior does not change. A test should cover these cases: no saveslots unlock gives 1, and several give the maximum. A purchased mode unlock removes only its own mode. An active mode or slot that is no longer available is reset to the default, and valid ones are left alone. The view model also needs the SettingsViewModel_SaveSlotText resource and the repository passed into its constructor.